The Sdku wrapper no longer builds against the updated CyriVik SDK, which renamed its enum members, for example the entry types in dorrezoEntryType. The vaccination mapper and its sibling mappers must compile against the new names, and each mapper must still create the same kind of health-record entry as before.

The vaccination mapper asks HealthRecordManager.NewEntry for a new entry using dorrezoEntryType.dorrezoEntryVaccination and casts the result to SdkVaccination. The new SDK spells its entry-type members with a type-name prefix and underscore, so the old member no longer resolves. The vaccination member is now dorrezoEntryType_VaccinationEntry, not the plain pattern-based name, so I use exactly that. The cast still needs NewEntry to return a VaccinationEntry for this member, or it throws InvalidCastException, so the semantics have to match and not just the spelling.

The same rename affects the Diagnosis, Medication, AllergyObservation and Document mappers. It also hits the enum-conversion switches, the login type and the search code. The entry-type switch must map Vaccination to the same member the mapper uses. Some old-style members like ENTRY_MEDICALDIARY remain and probably still need a check. A test should map a vaccination and assert that the returned single element is an SdkVaccination with its fields filled.